In the witch's RPC_summon method, the newly spawned skeleton sits in a variable named `i` while the loop over summonedSkeleton uses `j`. This is easy to misread. Rename the skeleton variable to say what it holds, and leave behaviour unchanged.

RPC_summon asks royalnew.royalgm.RPC_GenUnit for a skeleton at the given x and z with the master and uid. It casts the result, sets parent_summoned to this witch, then walks summonedSkeleton and stores the skeleton in the first null slot before breaking out. The skeleton is held in a variable called `i`, which usually means a loop index, right next to the real index `j`. A reader can easily think `summonedSkeleton[j] = i` stores a number. Calling it `summoned` makes the assignment and the parent_summoned line say what they do.

This is purely a local rename. The cast, the spawn call, the parent assignment, the slot search and the break stay the same. I considered also renaming `j` to `i`, but that swaps the confusion instead of removing it. Nothing outside the method refers to the local name, so nothing else has to change. The only check worth making is that summoning still fills the first empty slot and sets parent_summoned.